The load-transfer plugin no longer fits the AxisVM type library it is built against: several enumeration members and result values it uses have other names now, so the form's setup code does not compile. On top of that, closing the main form releases the AxisVM references too early. A button can close the form before its click handler has run, which breaks the handler and the picks made in the model between dialog rounds. The language preselection should match the combo box order German, French, Czech, Slovak, Polish, English. The demo path should stop once the form is closed.

Right now `frmMain_FormClosing` calls `DisconnectAxisVMVariables` on every close that is not one of the selection steps (`eurSelectExport`, `eurSelectImport`, `eurSelDomains`), and then resets `UserResult` to `eurOK`. Because a button's DialogResult can close the form before that button's Click handler runs, the handler may find the AxisVM objects already released. The menu entry now goes through a runner that calls `ShowDialog` repeatedly until `UserResult` is `eurOK`, and it carries out the node or domain selection between rounds. So the form itself should not release the references. The runner does that once, after the loop. In the closing handler I keep only the reset of `UserResult`. That keeps the selection steps working as before, because their result stays in place and the loop can see it. I also rewrite the summary so it says who now releases the references.

The other edits come from the type library. The language enumeration members are now `lngGerman`, `lngFrench`, `lngCzech`, `lngSlovakian` and `lngPolish`. I re-key the nested language checks to follow the combo box order German, French, Czech, Slovak, Polish, with every other language falling to index 5, which is English. The comment has to say the same thing, because the old one listed Turkish, Italian and Croatian. The same renaming of language members shows up in the menu text translation.

The material-names call at label 1 takes an `ENationalDesignCode` argument. The old named member `lcCodeTurkey` is not what the present enumeration offers, so I pass the value the current interop expects through a `CType` to that enumeration. Nothing else around that call changes: the numeric labels still exist for `Err.Erl`, and only entries 1 to 3 of `Licenses` are read afterwards.

In `IsLicenseOK` I write `Me.Version` instead of the bare `Version`. The bare name probably resolves to some other `Version` symbol that comes in with the new references, and qualifying it makes sure the form's own field is passed. The updater result that closes the form is now compared against `EUpdaterResult.urUpdate`. I still need to check in the updater library that this member means what `eurInstallerStarted` meant, namely that an installer has been launched and the form should go away.

The demo branch calls `Me.Close()` after the demo dialog but then kept running into the update check and the rest of setup. An `Exit Sub` right after the close stops that. Setup runs before the form has been shown, so the close disposes the form without running `FormClosing`; the runner loop then never starts, and the references are released after it. Other files make matching renames: `get_Name`, `get_LoadCaseType` with `lctStandard`, `nsfReaction`, `atLinearStatic` and `get_HaveStiffnessCalcParams`. Those need to compile against the same library.

A test should pin down several things. First, a selection-step close leaves `AxModel` and `AxNodes` usable, and the picked node coordinates end up in the origin fields. Second, a normal close sets `UserResult` to `eurOK` and `DisconnectAxisVMVariables` runs exactly once, after the loop. Third, a button that closes the form can still use the AxisVM objects in its Click handler. Fourth, each language selects the expected combo index, and English or any unlisted language selects 5. Fifth, the demo path returns without starting the update check.